The SAR716 GSM configuration panel no longer builds against the current shared libraries. The device connection states are now called Connected and Disconnected, where the panel still expects Online and Offline. The SAR716 data definitions are now reached as nested types of DataV1, and the close and progress buttons are in IXTANIX.UI.Buttons. The panel needs to compile again and behave as before. Read, write and PIN-disable should be enabled only while the device is connected, and the panel should start out in the disconnected state. Without this the GSM screen cannot be built or tested.

Today the panel imports `DataV1` as if it were a namespace. It compares `comStatus` against `DeviceIXTANIX.ConnectionStatus.Online` and starts it at `Offline`. It also declares and constructs `CloseButton` and `ProgressButton` by their short names. The `ConnectionStatus_Value` setter turns on `button_HwToPc`, `button_PcToHw` and the PIN-disable button only for the one "good" status, and turns all three off for every other status. The button that opens the disable-PIN panel is left alone. None of that logic is wrong. The problem is that the names it uses no longer match the libraries.

For the data types, `DataV1` is now a type whose members include `ConfGsmData`, `EstadoGSMData` and `NumTelefonoData`. A plain `using` directive cannot import a type, so I switch it to `using static DataV1;`. The rest of the file can then keep referring to those nested types by their short names, and I don't have to qualify every use. For the enum, `Online` maps to `Connected` and `Offline` maps to `Disconnected`. I update the field initialiser, the equality check in the setter and the two comments that name those states, so the docs don't drift from the code.

For the buttons, I fully qualify the two field declarations and the two `new` expressions with `IXTANIX.UI.Buttons` rather than adding a namespace import. Only four spots touch these types. Full qualification also keeps me from pulling another namespace into a file that already imports several, where a short name might become ambiguous. I still need to check whether any other usage in the file, such as event handlers or casts, names these button types. If one does, it needs the same treatment.

Behaviour has to stay identical apart from the renames. That includes the edge case where the buttons remain enabled until `ConnectionStatus_Value` is first assigned, because the constructor only sets the field and never goes through the setter. A test should check three things. Setting `Disconnected` disables `button_HwToPc`, `button_PcToHw` and `progressButton_DesactivarPIN`. Setting `Connected` re-enables them, and clicking read and write raises `ReadController_Click` and `WriteController_Click` once each. Setting `DatosAgenda` and reading it back returns an equal but distinct `ConfGsmData`.